Giving a role experience gives wrong results. The role's current EXP gets counted more than once, so it levels up too often and ends with inflated leftover experience. The new total is also never written back to the role, so the gain is lost. Experience should add up correctly and be kept.

Right now the method reads the role's stored "EXP" into toExp and copies it to Exp. The loop test is Exp + _exp against the level threshold _des.Result(15,true). Inside the loop, _exp becomes _exp + toExp minus the threshold, so the current EXP is added again on every level-up. After the loop, toExp + _exp adds it once more. On top of that, the result only sits in the local toExp and never reaches the FormulaHost. The fix is to fold the current EXP into _exp once, before the loop. Then the loop only compares _exp with the threshold and subtracts the threshold on each level-up. The leftover becomes the new EXP, which I set with fh.SetDynamicData("EXP", ...) and persist with fh.Save().

I re-read the threshold on every pass, because RoleLevelComponent.Instance.LevelUp(_des) probably changes what Result(15,true) returns for the next level. The comparison stays strictly greater-than, so an amount that exactly equals the threshold does not level up. I'll check that this matches what callers expect. A test should cover three cases: a gain that stays under the threshold, a gain that crosses one level, and a gain that crosses several. It should check the level count, the stored leftover EXP, and that the value is still there after reloading the role.